When the machine's culture uses a decimal comma, such as German, the PSpice netlist export writes values like "0,6" and "4,5" into the .cir files. PSpice cannot parse these files, so simulation breaks for those users. The exported netlists should always use a decimal point, whatever the system culture.

The only change here is a new test; no other code file changes with it. So either the netlister already formats its numbers invariantly, or that fix still needs to land. I need to look at where PspiceNetlistAdapter and the templates format doubles to confirm. The test pins the behaviour either way. It switches the thread's CurrentCulture to de-DE and builds the netlist files for the existing `design` fixture. It restores the original culture in a finally block so other tests are not affected.

I assert on three spots that carry fractional values. The .TRAN line in ControlStatements.cir is checked with a regex, `\d+\.\d+m`, because the stop time depends on the design. The last generated file must contain "R_Load VOUT 0 0.6" and "PULSE 0 4.5 ". Between them these cover control statements, passive values and source parameters, so a comma leaking in from any of those paths would fail the test.